The bulk update that rewrites gltrans rows writes its dates as text. Both the ChangedDate stamp and the Effdate start bound follow the client's culture or a month-first layout. On a server or login whose date language is not US English they can be misread or rejected, so the wrong rows get updated or the update fails. The dates should mean the same thing whatever the language settings.

The update statement is built as text. ChangedDate is filled by interpolating DateTime.Now with no format, so its shape follows the current culture of the client machine. The lower bound on Effdate is written as MM/dd/yyyy. The existing comment admits this relies on the server reading the value month first. Under a day-first language, 3 July becomes 7 March. Any day above 12 makes the conversion fail outright. So the rows selected can silently differ from what the user picked, and the ChangedDate stamp can be wrong in the same way.

I am keeping the text-built statement rather than switching to parameters here. That would touch GetSetString and GetWhereString and the whole quoting scheme, which is a larger change. The fix is to use formats the server reads the same way under any language. For Effdate, which is compared by date only, that is yyyyMMdd formatted with InvariantCulture. For the timestamp I use the sortable "s" pattern, which is always invariant. If FromDate is null the bound still comes out as an empty string, as it does today; I am not changing that. A test should check that a July 3 start date produces '20240703' under a day-first culture. It should also check that ChangedDate has the ISO 'T' form.